The end screen ("YOU ESCAPED THE CITY!") currently has a CONTINUE button and a back target that send the player straight to the final menu. That skips the run's result, which the outro is meant to carry forward. The end screen should stop offering its own way forward, and back should not lead to the final menu.

Right now the scene setup builds the EndScreen menu with the title text, sets TargetMenuOnBack to MenuType.Final, and adds an "EndContinue" button labelled CONTINUE that also goes to MenuType.Final. Both routes jump to Final on their own, without the outcome of the run. The outro sequence probably already advances from the end screen to Final and passes the result along, so the button and the back target only create a second path that skips it.

My plan is to drop the button and the back target, and set SupportsBack = false on the menu instead. I'm not just repointing TargetMenuOnBack somewhere else, because back on this screen should ask to quit, not go to another menu. I still need to confirm that the menu base treats SupportsBack = false that way, and that nothing else refers to "EndContinue". A test should check that the end screen has no continue button, that back asks to quit, and that Final is reached only through the outro with the result.